In the method that fills data through a DbDataAdapter, the local variable that holds a caught exception's message is named just `v`, which tells a reader nothing. It should get a descriptive name so the error-handling path is easier to follow. Behaviour must stay exactly as it is.

The method opens a connection when none is held in `__cnn` and builds a DbDataAdapter with `NewDbDataAdapter(sql, cnn)`. If anything throws, it stores `e.Message` in a string. It closes and disposes the connection only if it created that connection. If the stored message is not empty, it throws a new Exception carrying that message. Otherwise it returns true. All of that is correct. The only problem is that the string is called `v`, which hides the fact that it holds the error text that is later rethrown. I'm renaming it to `strReturn`, which probably matches the naming style used elsewhere in this code.

This is purely a local rename. The declaration, the assignment in the catch, the emptiness check and the throw all change together, and nothing outside the method sees the variable, so no other code needs updating. I'm deliberately not reworking the catch-then-rethrow pattern or the connection cleanup here, because this change is not meant to alter behaviour. Existing tests should still pass. One worth having pins down that a failing adapter still surfaces the same message and that a connection the method opened itself still gets closed.